The chiller status datapoint type no longer matches the members its base type now exposes. Its temperature, the prel byte and the status flags (valid bits, Status, Fault, OffPerm, ReqNextStage, ReqNextChiller, ReducedAvailability) still refer to the base type's old member names. Other datapoint types have already been moved to the new names. This type needs to read and write the same base-type storage as before, under the current names, so the project builds again and chiller status values keep serialising and parsing the same way.

Today every property of this chiller status type is a thin wrapper over base-type storage. TempChiller gets and sets ValueV16. PrelChiller gets and sets ValueU8. The eight flags read single bits out of ValueB16 with BitBoolValue and write them back with BoolToBit. Each setter rewrites only its own bit position. The positions are 0 and 1 for the two valid flags, 6 for Status, 3 for Fault, 14 for OffPerm, 9 for ReqNextStage, 4 for ReqNextChiller and 8 for ReducedAvailability. The class itself has no storage.

The need comes from the base types. Their members are being renamed in the same effort, and the sibling types show the new scheme. The status CPM type and the room demand type now use power for the float and b8 for the flag field. Other types move from U8Value and B8Value to ByteVal and StatusCommandVal. For this type the matching names are power for the temperature, b4 for the byte and b8 for the flag word. Until I switch to them, this file refers to names that probably no longer exist.

I keep the change to a plain rename of accessors and do not restructure anything. I could wrap the flags in a helper or collapse them into one packed property, but the sibling types all keep the same simple get/set shape over BitBoolValue and BoolToBit. Staying with that shape keeps the types easy to compare. Above all, the bit positions and the read-modify-write behaviour of each setter must not change. The wire format depends on them, so I leave every index exactly as it is. I also leave the comments alone. They still describe the temperature as the V16 field and the flags as one shared 16-bit field, which stays true as a description of the layout.

One thing needs a look before I rely on it. The flags use bit positions 8, 9 and 14. The new field is named b8, which reads like an 8-bit field. I have to confirm in the base type that b8 really is the 16-bit flag storage for this datapoint layout. If it were a byte, ReqNextStage, ReducedAvailability and OffPerm would silently drop. Likewise I need to check that power and b4 are the float and byte slots that the base type's GetData and HandleTelegram use. Otherwise values set here would never reach the telegram.

A test should set TempChiller and PrelChiller and read them back unchanged. It should toggle each flag on its own and check that no other flag moves, including the high bits 8, 9 and 14. It should also serialise a fully populated value and parse it back, to pin down that the byte layout matches what the base type produced before the rename.